When a goods or partner card opens, the "please wait" window stays on screen under the card and does not go away. This happens under Mono. After the card closes, that window is still open and the main window may not take clicks. The wait window should close once the card is shown, and the main window should work normally again.

The wait window runs on its own thread. Its closing path (probably FProcessView, judging by the related change) unsubscribes from GlobalEvent.ProgressTextChanged and then calls this.Close(). Under Mono, a modal card shown on the main thread with ShowDialog(main) disables the wait form and makes itself the active modal form. Close on the wait form is then ignored, so the wait form's own ShowDialog never ends. Setting DialogResult to Cancel is what ends a modal loop, so I use that instead of Close. I also keep the event unsubscription as it is. Re-posting Close or hiding the form would be more fragile, because the modal-state check that ignores Close is the same one that would block those.

The test should copy the real sequence. First show a main form and call WaitPlease.ShowWithDataAsync. Wait until the wait form is created and visible. Then open a card with ShowDialog(main) whose Shown handler calls WaitPlease.Close, pumps messages for a bounded time (at most 40 iterations of 50 ms) and closes the card. After that, assert that the wait form is gone and that main.Enabled is true.